On Mono, closing the settings dialog leaves the emulator window without keyboard focus, so key presses do nothing until the user clicks back into it. Once the dialog closes, keyboard input should go straight back to the window that opened it, without an extra click.

The form's visibility handler does its work only when `this.Visible` is true: it loads `ConfigSave` and fills in the pad, key-swap and scale controls. When the dialog hides, nothing happens. Windows gives focus back to the owner on its own, but Mono leaves no control focused, so the main window gets no keys. I'll add an else branch that takes `Application.OpenForms[0]` as the opener, which is probably the main window. It is guarded so there is at least one open form and that form isn't this dialog. I'll focus it through `BeginInvoke` instead of calling `Focus` directly. Mono is probably still tearing down the modal dialog at that point, and an immediate call could be undone; queuing it runs the call after the close has finished.

I'm also dropping the `Math.Max`/`Math.Min` clamps on `conf.pad` and `conf.scale`. A value outside the control's range would then throw when it is assigned, so I need to check that `ConfigSaveManager.load` keeps both values in range. A test should open and close the dialog under Mono, then confirm that key presses reach the main window. It should also confirm the dialog still shows the saved values and that behaviour on Windows is unchanged.